Several integration tests build the same configuration by hand. Each one layers SMTP settings over the host settings: the server address, the port of a local listener, and a from address. Other tests likewise build their own zipped shapefile fixture inline. The copied setup is noisy, and if one copy drifts the tests start to disagree. Each test should get these fixtures from one shared place, and the scenarios the tests check should stay exactly as they are today.

The mail alert test in PlatformBehaviourTests starts a TcpListener on loopback with port 0. It then builds an IConfiguration by chaining ModuleHostRun.Settings with an in-memory collection that sets Influx:Smtp:ServerAddress to 127.0.0.1, Influx:Smtp:Port to the listener's assigned port, and Influx:Smtp:FromAddress. The event dissemination test in another file repeats that block word for word. I'll move it into an internal static helper on PlatformBehaviourTests, next to the existing ReceiveMailAsync, so both tests call it. The port has to come from the listener after Start, because port 0 is only resolved then. So the helper takes the TcpListener, not a port number, and callers must still start the listener before calling it. I considered a fixture class, but that would be heavier than these small static helpers, which the tests already share across classes.

The same goes for shapefiles. EntityMembersAndStoreTests already has a private Shapefile builder. I'll make it internal and give it a params parameter so one name can be passed directly. Then the geographic-area import test can drop its own temp directory, its NetTopologySuite writing and its zip handling, along with the cleanup in its finally block and the usings that no longer apply. That test still feeds a shapefile of one polygon with NAME "Zone A". The tests themselves already pin the behaviour; they only need to keep passing unchanged.